Two behaviours in the mode tests go unchecked. When a race is replayed and the player seeks backwards, inputs the player held while driving, such as the handbrake, must come back on the car. Likewise, the tiger riding in the car during a race must use its in-game behaviour, not the garage one. A regression in either would currently pass unnoticed, so both need assertions.

The replay test starts a race, notes t0, drives for two seconds, opens the replay and seeks to t0 + 1.5 and then t0 + 0.6. It only asserts the car's z position, about 10 times the time, within 0.5. That proves the transform is restored but says nothing about control inputs. I'll have the test send "doHandbrake" with true to scene.Main before Drive, so the handbrake is held the whole time that gets recorded. After the seek to t0 + 0.6 I'll check that CarControl.handbrakeInput on r.PlayerCar equals 1f. Since the handbrake is held for the whole drive, any time in that window should show it, so the check doesn't depend on exact frame timing. The earlier position checks ought to hold, but I should confirm the handbrake doesn't change the recorded z path.

The tiger test already checks the picture file, the 500 XP for the first tiger, the left-window event, and that a second click gives no more XP. I'll add a check that Tiger.Behaviour is a TigerInGameBehaviour, because the garage reuses the same Tiger component with other behaviour. I'll put it right after the events check, before the right-window click, so it tests the state the race set up.